Redundant casts clutter the view and view-model code. They include doubles cast to double when positioning the picker ellipse, boxing casts in a converter, and casts to FrameworkElement on values that already are one. They make the code harder to read and draw compiler and analyzer noise. Remove them and change no behaviour.

In the hex color picker, the pick handler sets the Canvas.Left and Canvas.Top of EllipsePixel from Mouse.GetPosition(CanvImage).X and Y minus 5. Those coordinates are already double, so the (double) cast does nothing. SetValue takes an object, so the double is boxed either way, and dropping the cast keeps the same stored type. The related converter's conditional casts both branches to object. Without the casts both branches are Visibility, and the boxed result returned through object is the same. In the doctor-selection view model, ListViewItem, Image and SelectDoctorView are all FrameworkElement subclasses, so DataContext, Width, Height, Style and Resources resolve the same without the upcast.

A trickier alternative would be to hoist Mouse.GetPosition into a local. I am leaving that alone so this stays a pure cast cleanup. One edge case: GetView() as SelectDoctorView can still be null and would throw as before, and this work does not change that. A check only needs to confirm the build is clean and the ellipse still lands 5 units up and left of the cursor.